The PDF generators for dunning letters, invoices, quotes and the financial year report each hard-code the same layout numbers. These are the 20-point top margin, the 28-point side padding, the 250-point first-page band, the 78-point header, the 102 by 34 logo box, title widths, and the minimum heights that keep blocks together. Changing one of these means hunting through every service and hoping the copies stay in sync. I want these measurements defined once in the shared PDF layout policy, so the documents keep a consistent look and can be adjusted in one place. The rendered output should not change.

In the dunning service the page content starts with PaddingTop(20). Inside it, a fixed Height(250) item layers the recipient address over the header. The header layer, the body item and the final item use PaddingHorizontal(28), and the final dunning block is guarded by EnsureSpace(185). The Header method fixes its height at 78 and fits the logo into ConstantItem(102) with Height(34). The title column is ConstantItem(245), and the amounts table gives its value column ConstantColumn(150). The invoice and quote services repeat the 20, 28, 250 and 78 values verbatim, the quote service also repeats 102/34, and the financial year service repeats the 20 and 28. The comments even restate them ("fixed 250-point band", "28 point horizontal padding"). Nothing ties these copies together, so a margin tweak in one document silently drifts from the others.

PdfLayoutPolicy already exists and already supplies DocumentTitle, so it is the natural home for named layout constants. The alternative the code suggests is a private constant per service. That would only name the numbers and would still leave four copies of the shared geometry. The shared values go into the policy as PageTopMargin, PageHorizontalMargin, FirstPageTopBlockHeight, FirstPageHeaderHeight, LogoWidth and LogoHeight. Document-specific values also go there but keep document-specific names: DunningTitleWidth (245), QuoteTitleWidth (240), DunningFinalBlockMinimumHeight (185) and DunningAmountColumnWidth (150). Keeping the 245 and 240 title widths separate matters. Merging them into one value would quietly change one document's header. In the financial report, the EnsureSpace values 92, 118 and 78 become named minimum heights. The 78 used there is a section threshold, not the header height, so it needs its own name even though the number matches.

I am deliberately leaving some numbers inline. These are the PaddingTop(18) before the final block, the PaddingBottom(8) and PaddingLeft(8) in the header, the border colours and font sizes, and the Width(380) of the amounts table. They are local styling rather than page geometry shared across documents. Pulling everything out would bloat the policy without a clear payoff. If Width(380) later proves to be shared, it can move too.

Every constant must keep exactly the value it replaces, including its type. QuestPDF's Height, PaddingHorizontal and EnsureSpace take floats, so float constants are right. The comment above the dunning band still says 250 points. That stays accurate as long as FirstPageTopBlockHeight is 250, but it would go stale if someone changes the constant. It may be worth rewording the comment to point at the policy. Other services not yet converted still need a look for the same literals, so nothing is missed.

Tests should assert each policy constant's value, pinning 20, 28, 250, 78, 102, 34, 245, 240, 185, 150 and the financial thresholds. Then a later change is a conscious decision. Beyond that, rendering a dunning letter, an invoice, a quote and a financial year report and checking they still produce successfully would catch any layout conflicts. Ideally a page-count comparison against a fixed fixture would also show the output is unchanged.